Nothing checks the package offer that the game is meant to force when the player enters the village on the sixth launch, and that it appears only once. I want the intro tests to cover this, so that a change to launch counting or to the offer's timing cannot quietly break it.

The launch counter lives in the PackageOpenCount pref. After a fresh start and five restarts it should read 5. Entering the village on that launch should take it to 7, probably because the launch and the village entry each bump it; I still need to confirm that against the village code before I pin that exact value. The offer, popUpPackage, does not open at once but after a delay. So the test waits 5 seconds and then expects "show popUpPackage" to report it active.

The "once" part matters as much as the trigger. A count check such as "greater than or equal" instead of "equal" would show the offer on every later launch. So the test restarts again, goes back to the village and waits 6 seconds, a bit longer than the first wait, so that a delayed popup would already be up. Then it asserts the popup is inactive. I drive everything through Harness commands, as the other intro tests do, and read prefs through the harness rather than from PlayerPrefs directly.